The new-window request handler in the entry point has a name suggesting that links open in an external browser. That misleads anyone reading or maintaining the code. It should be renamed so the name describes what the handler actually does with the requested link. Behaviour should not change.

Right now the WebView setup subscribes `CoreWebView2.NewWindowRequested` to a private method called `OpenExternalLink`. That method takes `CoreWebView2NewWindowRequestedEventArgs` and starts by parsing `e.Uri` with `Uri.TryCreate` as an absolute URI. The rest of its body is what matters here. I'm keeping that body as it is, so the rename is only correct if the body really handles the request in the same window rather than handing the URI to the shell. I'll re-read it to confirm before settling on the new name. If it doesn't, the right fix is behavioural, not cosmetic.

I'm renaming the method to `OpenInSameWindow`. I prefer that to a vaguer name like `OnNewWindowRequested`, because it tells the reader the outcome without making them read the body. Two spots need updating: the event subscription and the method declaration. I'll also search the project for any other reference to `OpenExternalLink`. Nothing observable changes, so there's no new behaviour to test. A clean build and a quick check that a link targeting a new window still behaves as before are enough.